Two problems in the configuration editor. Settings 45 and 46 are never saved correctly: whatever is chosen for setting 44 ends up in their bytes, so after saving and reopening a file they no longer match what was entered. Also, every channel frequency in the 400–480 MHz band is rejected as out of range, so valid channels cannot be entered. Both should work as users expect.

In GUItoCFG, the block under Bit_44 writes config bytes 0x767, 0x768 and 0x76C. All three take their value from dt_Tree.Rows.Find(44), and the comment claims that one tree value feeds three bytes. CFGtoGUI reads those same bytes back into nodes 44, 45 and 46, so the writer is the side that is wrong. I'll look up nodes 45 and 46 for the second and third bytes and rewrite the comment to describe that mapping. I won't reshape the reader to fit the writer, because then two user-visible settings would be dead. The frequency validator compares frq against 400.0 and 480.0, but channel frequencies are kept in kHz, like "433075.00". So every real entry fails the range check. I'll scale the bounds to 400000 and 480000 and leave the message text, which already says МГц, as it is. The existing comment stays true: the step check still runs after the range check and its message replaces the range one.

The unused DevExpress.XtraEditors.Mask using can go while I'm here. For tests, a save/open round trip with every setting set away from its first item should give identical tables, which catches 45 and 46 copying 44. The editor test should accept 433075.00, still reject 490000 as out of range, and reject 433080, probably on the step check.